UI screens reach the league manager through the verbose generic form BaseMonoSingleton<LeagueManager, ILeagueManager>.Instance, which clutters the code and repeats type arguments. The season schedule, track selection and driver selection screens should use the shorter LeagueManager.Instance form that callers are expected to use, with no change in behaviour.

In the season schedule screen, two places spell out BaseMonoSingleton<LeagueManager, ILeagueManager>.Instance. One picks the current league's series when m_selected_series is still LeagueType.MAX. The other builds the title from the selected series' shortName, upper-cased, followed by " SEASON". Both only call GetCurrentLeagueInfo or GetLeagueInfo and read a field, so switching to LeagueManager.Instance is a pure spelling change. I still need to confirm that LeagueManager exposes Instance returning the same instance, typed so that these calls compile. I'm not adding a local alias or a new helper; the shorter static accessor is enough.

The same pattern appears in track selection's get_current_track_record and in driver selection's set_driver_display, so I'll update those too. In driver selection, DORNEMEX.Types was probably only imported for the long form, so I'll drop that using and then check the file still compiles. A test only has to show that nothing changed: with no series passed in, the current league is still chosen, the title text matches exactly, and persona lookup still works.